In VB the WaveformCollection can only be read through the explicit ITEM(name) and ITEM(index) calls. Writing collection("name") or collection(0) does not reach these checked overloads, so the missing-name and out-of-range errors are bypassed. Direct indexing should use both lookups.

WaveformCollection defines two overloaded ITEM properties. One takes a name and checks membership against the name list, so a missing name throws KeyNotFoundException instead of the base indexer returning Nothing. The other takes an integer index and rejects values outside 0 to Count - 1. Neither overload is marked as the default property, so the short form collection(x) does not bind to them. The fix is to add Default to both ITEM overloads. VB requires that every overload of a default property carries the keyword, so I mark the pair together and keep the name ITEM. I keep Overloads because the class probably inherits an indexer from its base. Renaming the property or adding a separate indexer would duplicate the validation logic.

Existing callers that write .ITEM(...) explicitly still work. I still need to check whether the base class already has a default property, because that may now be shadowed. C# callers probably see this as a real indexer. Tests should check these cases: collection("missing") throws KeyNotFoundException; collection(-1) and collection(Count) throw; on an empty collection, collection(0) reports the range 0 to -1; and get and set by both name and index round-trip.